The two WriteLogFile overloads carry fully qualified MethodImpl attributes, and one of them has a trailing comment on the same line. This is hard to read and does not match the rest of the code. Tidy these attributes without changing how logging behaves.

Both WriteLogFile overloads are marked with System.Runtime.CompilerServices.MethodImpl(MethodImplOptions.Synchronized), spelled out in full. On the first overload, the note that the quote threads log too trails the attribute on the same line. The synchronization is wanted, because the quote threads write logs as well and only one writer should run at a time, so the attribute itself stays. I am changing only how it is written.

I will add a using for System.Runtime.CompilerServices and shorten both attributes to MethodImpl(MethodImplOptions.Synchronized). The comment moves onto its own line above the attribute. This matches the same cleanup going into the quote controls, where one-line InvokeRequired guards are being broken out with the comment placed above them. The compiled attribute is the same, so behavior does not change. I should confirm the new using introduces no name clash in this file. No new test is needed beyond the build passing and logs still being written.